The check for whether a product is on offer still counts offers that have no payment methods attached, even when the caller asks for payment methods to be checked. When that check is requested, such offers should not make the product count as on offer.

Today the method builds a QueryOver rooted at Oferta with the alias o. It adds conditions such as o.Preco > 0 and then projects a row count, treating any count above zero as "on offer". There is a verificarFormaPagamento parameter, but nothing in the query depends on the payment methods, so an offer with an empty FormasPagamento collection still counts. I plan to declare a FormaPagamento alias fp next to the other aliases. When verificarFormaPagamento is true, I join o.FormasPagamento to fp with an inner join.

An inner join drops offers that have no payment rows, which is exactly the filter I need. A left join or a subquery would be more work for the same result. One risk is that the join can multiply rows when an offer has several payment methods. That is harmless here because only "count > 0" is checked. A test should cover three cases: with the flag on, an offer with no payment methods is excluded; with the flag on, an offer with payment methods is found; with the flag off, the result is unchanged.